The tutorial tests carry their own private copy of the helper that builds a chain of race stages. The race tests already have an identical helper. Two copies of the same scaffolding can drift apart, so that the tutorial's race scene ends up wired differently from the one the race tests check. The tutorial tests should build their stages with the one helper the race tests use.

Today TutorialTests defines a static Stage<T> that creates a StageBase-derived component through Make. It sets next, gives it a controller list holding the cars passed in and an empty generator list, and attaches a FollowerBase on a new "follower" object. It then parents the controllers under the stage and deactivates it. RaceTests has a Stage<T> with the same signature that starts the same way. The duplication is the whole problem: any fix to stage wiring has to be made twice or the two suites disagree. RaceScene uses the helper to chain Countdown → RaceStage → RaceOver with the starter, then wraps that in Welcome.

I'll remove the local copy and call RaceTests.Stage<T> directly. That means widening the RaceTests method from private to internal. I prefer this over moving it into EngineTest, because that would touch the shared base for every test class, and for now this is a one-consumer reuse. I still need to check that the RaceTests body matches the deleted one line for line, since only its opening is in front of me. In particular it has to produce a FollowerAccessor, because RaceScene adds a CutSceneCameraFlyover to it. The tutorial tests should pass unchanged; that is the real check.